When an additively loaded scene (the episode gate, a hidden-object scene, the settings or shop screens) dispatches one of the game-wide signals, nothing happens, or an injection error shows up in the log. The scene's views, mediators and commands get their own copy of the signal, and the root context's commands never hear it. One example: on the second episode the gate's free-gift tutorial step should open the free gift scene on top of the gate, and today it doesn't. Every signal that scenes fire and the root handles should reach the root's commands, whichever scene sends it.

The root context already shares a few signals across contexts, such as ShowSettingsMenuSignal, ShowAchievementsSignal and ShowSupportViewSignal, by registering them through CrossContextSignal in this setup method. Every other signal is bound per context. Scene contexts inject their own fresh instance, so a dispatch from a scene's mediator or command never reaches the command bindings in the root. That covers navigation (LoadMainViewSignal, CloseCurrentMainViewSignal, LoadEpisodeSignal, ShowEpisodeGateSignal), task flow (ProcessTaskSignal, TryPlayHOSceneSignal), saving and settings, store purchases, audio, and the debug actions. It probably explains the broken gate tutorial: the gate's own commands try to open the free gift scene, and the root never receives the request.

I could bind each signal in every scene context to the root's instance. That spreads the same wiring over many contexts and is easy to miss. Listing the signals next to the existing CrossContextSignal calls keeps a single place that says "shared with scenes". The cost is that I have to find every signal that scene-side code dispatches and that root commands handle. Missing one brings back silent no-ops. Adding one the root doesn't handle is mostly harmless, beyond sharing its listeners. I still need to check that none of these signals is also bound as a command inside a scene context, because then the shared instance would fire both commands.

Tests should pin this down from two sides. A game-level test loads the second episode, dispatches ShowEpisodeGateSignal, and expects the free gift scene to start with the episode gate scene directly beneath it on the UIFlowModel stack and a gift amount delivered through SetFreeGiftSceneSignal. A broader test builds each scene context, wakes every view bound there, and fails on any logged InjectionException. It also checks that each injected property of each scene command is either covered by its signal's payload or has a binding in that context.